When the rated power factor reads 0 with a good status, computing the maximum divides by zero in double, and the conversion to decimal throws an OverflowException. A zero power factor should instead leave the default maximum in place and log the warning, not crash.

Right now the maximum is computed whenever ratedPowerFactor is non-null and its StatusOk is true. The formula is 100 * sqrt(1.5² - (1 - pf²)) / pf. The root's argument is 1.25 + pf², which is never negative, so the only bad input is pf equal to 0. That gives infinity in double, and the cast to decimal throws OverflowException. The existing comment even records this outcome.

I could catch the exception or clamp the result, but the code already has a path for an unusable power factor: it keeps the default maximum and logs a warning. So I'll add AsDouble != 0 to the same guard and let zero take that path. I'm assuming the else branch is the one that logs. That needs a check. I'll also reword the comment. A test should give a good-status power factor of 0 and assert no exception, the default maximum and the warning. It should also assert that 0.85 still gives about 165.23 and 1.0 gives 150.